The script-driven host can only reach scenes that the game's own menus lead to, and it has no way to act out a phone leaving the app and coming back. We want scripts that can open any named scene, including tool scenes, and can pause and resume the game. That way those scenes and the pause/resume handling can be exercised.

Right now the command loop in Program handles drag, key, click, show and quit. Each input command drives Input and then advances with Engine.Frame(). Nothing in it loads a scene by name, so scenes off the menu paths, such as the map editor and tools that Layout is now registering, cannot be reached. Nothing calls OnApplicationPause either, though a phone sends it whenever the user switches away. I am adding a scene command that calls SceneManager.LoadScene with the given name and then runs one frame so the load takes effect. Pause and resume share one branch. It walks Engine.AllSceneObjects, keeps those that are activeInHierarchy, and sends OnApplicationPause with true for pause and false for resume through Engine.Send.

I take a ToList snapshot first, because a handler might create or destroy objects while the loop is still running. I don't run a frame after pause, so the script controls what happens next, and I print a "[host]" line so the log shows where it happened. The header comment should list both new commands. A test should check three things: a named tool scene loads, inactive objects receive no pause message, and a resume delivers false.